When a tutorial action asks the interface to reset control locations, the control buttons stay wherever the player last dragged them. Resetting should move the button handle and its attached buttons back to their original scene positions, so a tutorial can show the default layout.

Right now ResetLocationsWithoutSave in ControlButtonsHandler has an empty body, so an action with modifyInterface and resetLocations set does nothing to the layout. Start already works out each button's offset from handler.pixelInset, but it never keeps the handler's own starting rectangle, so there is nothing to restore to. I'll store handler.pixelInset in a new field at the end of Start. The reset then assigns that rectangle back to handler and calls updateButtonPositions, so the attack, jump and special buttons follow through their offsets. I won't recompute each button's position separately. As the name says, this path must not save.

The test extends the drag scenario in ControlsTests. After the drag and release, it adds a "Tutorial Reset" action with those flags and runs the player loop for 2.1 seconds in 0.1-second steps. It checks that handle.pixelInset is back to 380,10,40,20 and that the attack button is back to 360,20,50,50. It also checks what UI_BUTTON_HANDLE_X holds in PlayerPrefs afterwards. It expects 360, and I still need to confirm where that value comes from, given that this reset should not write to PlayerPrefs.